On the M30 certificate report, the person's name and tax number ("Adóazonosító: …") do not come out right. The report reads its parameters before it asks for its data sources, so values set only during data loading arrive too late. The export file name is affected in the same way. The report should show the current full name and the tax ID of the selected person. The export should be named after that person from the start.

Today M30Riport's constructor stores only szemelyAz, the definition name (M30Report.rdlc) and the data source name. It loads the SZEMELY and sets FileNev, ExtraString2 (the current full name) and ExtraString3 ("Adóazonosító: " plus ADOAZON) only inside AdatForras(). The report reads its parameters before it calls for data sources, so at that point ExtraString2 and ExtraString3 are not registered yet. FileNev is probably also read too early. The fix is to move the SZEMELY lookup and those three assignments into the constructor. I'll add a doc comment explaining why they must live there, so nobody moves them back next to the data code.

Another option is to change the order in the shared viewer so it calls AdatForras() first. That would affect every report built on this base, so I'd rather keep the change local to M30Riport. AdatForras() keeps its own SZEMELY lookup, because it still needs sz.SZJAAdatlapAdat for the rows. That means two queries per report, which seems acceptable. One edge case is that First() now throws in the constructor rather than at render time if the person is missing. The caller should only ever pass an existing szemelyAz. A test should build M30Riport for a known person and check two things before calling AdatForras(): that ExtraString2 and ExtraString3 are registered with the name and the prefixed tax ID, and that FileNev is set.